When a download is cancelled while a read or write is in progress, the resulting cancellation exception escapes before the partial file is cleaned up, so a half-written file stays on disk. Cancelled downloads should always remove the partial file, whenever the cancel lands, and still surface the cancellation to the caller.

Right now the copy loop in HttpClientDownloadWithProgress checks IsCancellationRequested only before each read. It passes the token into ReadAsync and WriteAsync too, and those calls can throw. The delete of FilePath sits after the using block, so it only runs when the loop exits without throwing. If the cancel arrives mid-read or mid-write, the OperationCanceledException jumps past it and the partial file stays. I'll wrap the using block in try/finally and move the guarded delete into the finally. That keeps the rule that the exclusive FileShare.None handle is closed before deleting, and it covers both the break path and the throw path. I'm letting the exception propagate rather than swallowing it, so callers can tell a cancelled download from a completed one.

The existing test cancels right away in ProgressChanged, which probably only hits the break path. I'll use CancelAfter(300) so the cancel can also land during an in-flight read. The test should then expect OperationCanceledException through ThrowsAnyAsync. The break path doesn't throw, though. So whether the test passes probably depends on the cancel hitting a read or write, and that needs a look. The test should still check that FileExtension is ".png" and that picture.png is gone.